In PostScore, the score is copied into a local variable that is only used to pass it on to the GameJolt score submission. This redundant alias adds noise without changing behaviour. The method should submit the score directly, with identical results, so the code reads more plainly.

PostScore takes an int score and copies it into scoreValue. It builds scoreText from score, sets tableID to 0, and builds extraData from the SpawnedZombies and Kills PlayerPrefs keys. It then hands scoreValue to GameJolt.API.Scores.Add, with a callback that only logs whether the post succeeded. Nothing changes scoreValue between the copy and the call, so it is just a second name for the parameter. Passing score straight into Scores.Add removes the alias and gives the same value.

I keep scoreText, tableID and extraData as they are. Those names explain arguments that would otherwise be bare literals or long expressions. The behaviour stays the same, including logging without retrying on failure. No test needs to change. A check that Scores.Add still receives the same int as before is enough to confirm that.